In the box AR scene, the flick coin spins erratically instead of turning smoothly about its z axis. After the coin has been reset a few times, a single flick is also handled several times. The coin should turn steadily, and each flick should count exactly once.

Each frame, the spin code passes the coin's current euler angles (with 1 added to z) to `transform.Rotate`. `Rotate` treats its argument as a delta, not a target. So every frame the coin rotates by its whole current orientation plus one degree, and the result is erratic. Setting `transform.eulerAngles` to that same vector gives the intended absolute orientation: x and y stay fixed and z advances one degree per frame. Reading `eulerAngles` back may normalise the values, but wrapping past 360 is harmless here.

The reset routine fetches the `FlickGesture` and adds `flickedHandler` each time, so subscriptions pile up. Removing the handler immediately before adding it keeps exactly one subscription. On the first reset the removal is a harmless no-op in C#. This is simpler than tracking a "subscribed" flag. The `ARSceneController` and `UserARSceneController` classes carry the same two bugs and need the same fixes. A test should check that one flick after several resets invokes the handler once, and that z rises by about one degree per update.